After someone picks the custom-methods entry and closes the editor, the control panel should go back to the wipe method that was selected before. Today it often falls back to the first method in the list instead, which silently changes the user's chosen method.

When the surrogate entry is picked, the code opens the CustomMethodsView dialog, calls RefreshMethods to rebuild the list, and only then reads the previous method for _currentView out of _viewMethodCache. It then selects that method again by name, or falls back to Methods.First(). The trouble is that rebuilding the list probably leaves a bound combo box with a selection that no longer exists, so it writes null back. That write likely passes through the Method setter and overwrites the cache entry before I read it. previous ends up null, and the FirstOrDefault falls through to the first method.

The fix that needs no changes to the binding or the setter is to capture previous before the dialog opens and before RefreshMethods runs. The name lookup stays the same. The fallback to Methods.First() still covers a previous method that was deleted in the editor. A test should pick a non-first method, select the surrogate, refresh, and check that the same method name is selected and published.